The shutter view-model code has redundant boolean expressions. Flags such as HasTwoShutters, HasActiveShutterSelected and IsShutterControllerRunning are set from conditions wrapped in "? true : false". Similar noise appears in nearby classes. It makes the state logic harder to read and review. I want it tidied so each flag reads as its plain condition, with exactly the same behaviour for users.

In the channel-state update, when channel_index is 0, HasTwoShutters is set from Channel_VMs[0].IsShutterSelected && Channel_VMs[1].IsShutterSelected. HasActiveShutterSelected uses the || of the same two values. Each result is passed through a ternary that returns true or false. IsShutterControllerRunning does the same with _isCH1_Running || _isCH2_Running. Because && and || already bind tighter than ?:, each ternary just returns its condition. Dropping the ternary changes no value, so the ArmButtonTooltip fallback and the SyncSettingsButtonToolTip choice that read these flags behave as before.

I am only simplifying expressions here, not changing any logic. The indexing of Channel_VMs[0] and [1], which assumes two entries, stays as it is. The related classes clean up the same patterns: ternaries inverted with !, needless casts and temporaries, and an unused exception-message local. Those edits need a quick check that nothing else used the removed locals. A test should confirm that the three flags match the boolean truth table for every combination of shutter selection and running state per channel, and that the tooltips follow them.